The controller and helper code is full of needless `.ToString()` calls on values that are already strings, such as model-state messages, URLs and names. A misspelled local variable and some throwaway temporaries also add noise. The code should read cleanly, and behaviour must stay exactly the same.

In this helper, the create and edit failure paths call `ModelState.AddModelError("", vModelState.Message.ToString())`. The empty key sends the AppModule message to the form-wide summary. `Message` is probably already a string, so the `.ToString()` only adds clutter. I'll pass `vModelState.Message` directly and keep the empty key, the view-bag refresh and the re-rendering of the returned data as they are. I still need to check the declared type of `Message`. If it turns out to be something other than string, removing the call would change which overload runs or would fail to compile.

One edge case matters. If `Message` were ever null, the current code throws, while the new code hands null to `AddModelError`. It is worth checking whether the module can return a null message. The same cleanup applies to the delete helper, the user controller, the feedback controller (with the `vTextFeddback` typo fixed) and the base view-bag helper. In the feedback controller, `pFormCollection["textFeedback"].ToString()` stays as it is, because it throws on a missing field and that behaviour must stay. A test should confirm that a failed create or edit still shows the message in the summary.